When a feed redirects with a relative Location header, such as "/feed", the stored feed address is wrong: a permanent move is saved without its scheme and host. Feeds that redirect repeatedly also seem to exhaust the host's connections, so later fetches stall. Relative redirects should resolve correctly, and redirect handling should not leak connections.

Three spots go wrong. For a permanent redirect, the 301 branch copies the raw Location value into f.Temp3xxLocation and f.Channel.Link. If the server sends "/feed", the saved address becomes a bare path. Near the top, a relative feedUrl is joined by string concatenation: theRelUrl.Scheme + "://" + theRelUrl.Host + feedUrl. That drops the port, so a feed on a non-default port, such as a local test server, resolves to the wrong port. It also mishandles paths that don't start with a slash. Building new Uri(theRelUrl, feedUrl).AbsoluteUri, or new Uri(uri, s2) for the Location value, handles all of this by the standard rules. It is better than patching the concatenation to add a port.

In the fetch loop, I suspect faultyResponse from a redirect stays open when the next request is built. Each leftover response then holds one of the host's limited connections until the fetch hangs. I'll close it right after preProcessUrl, before buildRequest, and only when it isn't null.

The test should serve 301 and 302 with Location "/feed" on a random loopback port. After the 301, Channel.Link should become the absolute URL. After a 302, it should stay unchanged, and several 302 fetches in a row must all succeed.